The S7 TCP tag editor control still uses bare numbers. Address validation returns 10 to reject an entry, and the type-group mapping switches on 18, 20 and 27. Readers cannot tell what these mean, and they drift from the named type IDs used elsewhere in the driver. They should read as named error and type identifiers, with the same behaviour as today.

The validation path rejects bad input by moving focus to the offending field and returning 10. That happens both when the DB number check fails and when GetDeviveItem() returns null. Elsewhere, GetTypeGroup-style code maps base type 18 to TypeGroup.Word and maps 20 and 27 to TypeGroup.Byte before it falls back to _TagFile.IsBaseDataType. In the related driver files, 38 and 27 are already being replaced with TagDataType.TypeID.TYPE_STRUCT and TYPE_STRING, and 1 with TYPE_BIT. This control should follow the same pattern: TAGEDIT_ERROR.TAGEDIT_INVALID_ADDRESS for the rejection, and S5TIME, DATE_AND_TIME and TYPE_STRING for the cases.

The switch is on a uint, so each enum case needs an explicit (uint) cast to stay a valid constant label. The return value also needs a look: the method likely returns an integer, so the error value may need to convert implicitly or be typed to match. I still need to confirm that each named member has exactly the old numeric value, or behaviour changes silently. A test should pin that an invalid address still returns the rejection value and that types 18, 20 and 27 still map to Word and Byte.